Some local names in the borrowed-car panel and the cost-breakdown screen say the wrong thing, which makes the code harder to follow and easy to misread. The variable for the borrowed car found in my own part list is named as if it were my own car. The helper that draws each cost row is named as if it drew answers, and its parameters for the text style and the +/- sign have vague names. I want these renamed to describe what they actually hold, with no change to anything the player sees or can do.

In the lending panel there is a variable that is null when the entry is my own (eigenes) or when the car is not with me (!beiMir). Otherwise it is the first entry in teile whose Id matches l.Auto?.TeilId, compared ignoring case, and whose Kennzeichen is non-empty and equal to the plate on the loan. So it can only ever hold a car someone lent me, never my own. Yet it is called eigenerWagen. That name sits right next to the flag eigenes, which means the opposite, and the two readings clash at the status line and at the check that replaces the "Zurückgeben" button with the "Auto nicht gefunden" hint. I rename it to geliehenerWagen and change every use: the null check in the status line, the Kurzort call, and the null check before the return button.

In the cost breakdown there is a local function, AntwortZeile. It builds a BetragStand from x, y and wx, calls BetragZeile and writes y back. Every call draws a labelled amount: purchase price, parts, services, total, profit or loss. "Antwort" tells the reader nothing about that, so KostenZeile is the better name. Its third parameter, groesse, is a GUIStyle, and the callers pass styles such as gross and mittelKnapp, so stil fits. The fourth, zl, is the sign prefix. The profit row passes "+" or "-" there while the amount goes in as Math.Abs(spanne), and the comment already calls it the prefix. I name it vorzeichen.

I could instead add comments to explain the old names, but a comment next to a wrong name still leaves every use site misleading. Renaming is cheap here because all of these are locals, or a local function with no callers outside the method. The work fits with the other renames in related files, such as huelfte becoming haelfte and get becoming angebot. Those are separate edits, and none of them needs to change this file.

The one thing that breaks if I miss it is the named arguments. The motor total and the profit row call the helper with groesse: and zl:, and these must become stil: and vorzeichen:, or the build fails. That failure is actually useful, because the compiler reports any call I overlook rather than letting it slip through quietly. The calls that pass only text and amount, or a style by position, need just the new function name.

Before renaming I still need to check that nothing in the surrounding method or class is already called KostenZeile or geliehenerWagen. A local function with the same name as a class member would hide that member inside the method. A clash with another local would either fail to compile or change which value a reference points to. I also check that the "Eingesetzt" and "Verkaufswert laut Spiel" pair, which sit on one source line, both get the new name.

There is no behaviour to pin down beyond "nothing changes". The test is that the project compiles. After that I want a manual look at two screens. The first is the lending panel, for an incoming car that is with me and one that is not, to confirm the status line and the return hint. The second is the cost breakdown, for a motor and a whole car, with a profit and a loss, to confirm the labels, styles, signs and spacing look as before.